On devices set to a language that writes decimals with a comma, the timeout mode sends its final score to the server with a comma. The server then probably misreads the score. Scores should reach the server in the same dot-decimal form on every device, whatever the locale.

In updateScore, the URL is built by concatenating getFinalScore() straight into the query string. That uses the current culture's formatting. Under a locale like French or German, a fractional score comes out as something like "12,5" instead of "12.5". The update script probably expects dot-decimal numbers, so these players' timeout scores are stored wrong. The same issue runs through the other challenge, score and multiplayer code, which is getting the same treatment on both the send and parse sides.

I format the value with ToString(CultureInfo.InvariantCulture) and add the System.Globalization using. I don't want to change the thread's culture globally, because that would also alter what the UI displays to the user. An explicit invariant format at the point where the number goes onto the wire keeps the fix local and matches the sibling files. Whole-number scores look the same either way.

A test should run under a comma-decimal culture and check that the score query parameter uses a dot.